Copying an invoice from the invoice list opens an editor that does not properly carry over the source invoice. The student's name is missing and the course picker shows the first listed course instead of the copied one. A copy should open showing the same student and course as its source.

When the invoice editor builds a copy, it sets Invoice_Id, Student_Id, Course_Id and PaymentDate on the new invoice. It leaves the Student navigation empty, so the name label probably has nothing to bind to. It also preselects the course combo only when action is "MOD". In "COPY" the combo falls back to the first listed course, just as in "ADD", and that course becomes the invoice's course. I'll set Student from the source instance. Doing that is more direct than looking the student up again by id. I'll also extend the preselect branch to cover "COPY" and update its comment.

The invoice list test should check that the copy shows studentid "000001", firstnamelab "Tom" and the Art course as selected. Because the copy now keeps Art, saving it unchanged should produce the duplicate warning "Student 1 already in course Art". After that, switching the course to maths should save as before.